The one-line state summary that the game scene reports leaves out which skin the ball is wearing. Tests or tools that read that line cannot confirm that picking or buying a skin in the shop changed the ball's look. The summary should also report the active skin.

The summary method builds one string. It holds the game state, the level, the ball position, score, coins, the open panel, the optional shop info text, and the next obstacle ahead. Nothing in it comes from the ball's rendering. A skin change only shows up as a texture swap on the sphere, so whatever reads this line cannot see it. I'll take the main texture from player.sphereMesh.material and add " skin <name>" at the end. The existing fields stay in their current order, so anything that parses the earlier tokens keeps working.

The texture can be null, for example with a plain material. In that case I leave the skin field out entirely rather than print an empty or null name. Unity's implicit bool on Object covers that. Accessing .material probably creates an instance of the material. I should check that this is acceptable here, or whether sharedMaterial would be a better fit. A test should select a skin and assert that the reported skin name matches the selected skin's texture name.